The conduit size and conduit size iterator proxies are hard to read and review. Their constructors, release paths and validity checks use meaningless local names such as h, i, j, k, l, m and p, plus redundant parentheses and casts. That makes ownership and cleanup logic, which is where mistakes would hurt most, difficult to follow. I want these classes rewritten for readability with descriptive names and plain expressions. Behaviour must stay exactly the same: the same checks, the same deletion and hospice hand-off order, and the same exception arguments. The sibling proxy classes should be made consistent with them.

Today ConduitSizeProxy and ConduitSizeIteratorProxy each follow the same pattern. The constructor stores the native pointer and then throws ArgumentNullExceptionProxy if it was null. ReleaseUnmanagedResources reads m_pOwnedObject and, when disposing, calls Delete. For ConduitSize it then calls Free. For the iterator it calls ProxyUtility.delete with a size of 32. When finalizing, the method either hands the object to the DiscardedObjectsHospice if a platform context exists, or deletes it only if the process is shutting down. getValidObject throws InvalidObjectExceptionProxy once the pointer is null. The logic is fine, but it is buried under locals named h, i, j, k, l and m that are often copies of each other, plus double-wrapped casts like ((global::ConduitSize*)(@object)) and conditions like if ((h != null)).

The plan is a pure rename and simplify. A single local, pOwnedObject, replaces h, i, l and m. A local named hospice replaces j. The bool k goes away and IsShuttingDown() is tested inline. pRetVal replaces p in getValidObject. Redundant casts also go. The (int) casts on line-number literals are no-ops. The cast on the constructor argument is already the field's type. The (void*) cast to ProxyUtility.delete is unnecessary because any pointer converts implicitly to void*. The (ulong)(32) cast is unnecessary as long as the parameter really is ulong, since an int constant converts implicitly. I still need to confirm that signature. I also need to confirm that GetObjectHospice already returns DiscardedObjectsHospice* before dropping that cast. If it returns something else, the explicit cast has to stay. The (System.IntPtr) conversion for Free must stay, because pointer-to-IntPtr is explicit only.

I deliberately keep the finalizer branch re-reading m_pOwnedObject into pOwnedObject before discarding or deleting, rather than reusing the value read at the top. It looks redundant, but it is how the code behaves now. Collapsing it would change semantics if the field were cleared in between. A rename pass should not change that. The same goes for the order of Delete before Free and the null check inside the shutdown branch. The comments explaining why Delete must precede Free and why 32 must match the allocation size stay next to the calls they describe.

There are edge cases to watch. The constructor assigns the field before the null check. That ordering stays, and so does the existing comment about no object escaping. The FunctionIdProxy file paths, line numbers (26, 201, 217, 343), function names and messages stay byte-for-byte identical apart from losing the cast, because diagnostics or tests may match on them. Introducing a reused local named pOwnedObject in the shutdown branch is fine because it is the same variable declared at the top of the method, not a shadowing declaration.

The same cleanup belongs in the sibling proxies that share this shape: ConduitSizesProxy, FabricationConfigurationInfoProxy and FabricationAncillaryUsageProxy. Doing them together keeps the family uniform. That way reviewers can compare release paths side by side, and one file does not drift in style from the rest.

Since nothing should change behaviourally, tests should pin down the existing contract. Constructing with a null pointer throws ArgumentNullExceptionProxy with parameter "object". Disposing releases the native object exactly once. Calling getValidObject after dispose throws InvalidObjectExceptionProxy with the "Cannot access disposed object of type ..." message. A build with warnings treated as errors confirms that dropping the casts introduces no new implicit-conversion issues, especially around ProxyUtility.delete and GetObjectHospice.